When the callout ends while the search scenario is still running, for example when the player presses the end key during one of its waits, the scenario keeps going in the background. It can then act on peds, blips or help text after cleanup. Ending the callout should stop the scenario outright.

The scenario method starts an anonymous GameFiber that shows "Search for the suspects.", rolls _random.Next(1, 8) and branches, sleeping along the way. The fiber runs on its own so Process can keep checking the end key. Nothing holds a reference to it, though, so End() calls base.End() and dismisses Person_01 and the other entities while the fiber may still be asleep. When it wakes, it carries on with entities that were already dismissed, and probably calls DisplayHelp or makes blips for a callout that no longer exists.

I will store the fiber in a ScenarioFiber field when it is started. In End(), right after base.End() and before any entity is dismissed, I will abort it if it is non-null and IsAlive. The null check covers the case where End runs before the scenario ever started, and IsAlive covers a fiber that has already finished. Adding Exists checks to every step inside the fiber would be fragile in comparison. A test should end the callout during a Sleep and confirm that no scenario step runs afterward.